When a restaurant customer places an order and the player declines it (or the customer gives up after counter-offers), the ordered item ends up in the player's inventory, although the player never gave it. For a food order, that item is the recipe for the dish, so a declined order leaves a recipe behind in the player's goods, along with whatever that implies elsewhere in the game. Declining or refusing an order should leave the player's goods exactly as they were before the trade opened. The kitchen scenario test should cover a declined customer as well as a served one.

In CustomerFeeder, the customer's order is placed on the player's side of the trade screen, but the item is never taken out of the player's goods. The trade behaviour lays it out much like any other player offer. When a counter-offer is not acceptable, OnCounterOffer calls trade.PutTradeItemsBackToInventory(true), and that call returns everything on the player's side to the inventory, the order included. That is the source of the bug: the player "gets back" something he never had. OnOfferDeclined only notifies the restaurant queue and adds the move-out events. Whatever the trade machinery does with the laid-out items on a decline probably has the same result, since the item lands in the inventory there too.

I want to undo exactly this one effect inside CustomerFeeder, in a small private method that removes OrderItem from the player's item dictionary. I'll call it right after PutTradeItemsBackToInventory in OnCounterOffer and at the start of OnOfferDeclined. Another option would be to change PutTradeItemsBackToInventory, or the way the order is laid out, but other trade feeders probably depend on that shared behaviour. Only customer orders are placed without first being taken from the player, so the fix belongs with the customer. I'll also write a comment there explaining why the removal is needed.

The removal only applies when the order item is not collectable (Item.IsCollectable). A recipe is a key in the inventory with no meaningful amount, so deleting the key restores the earlier state. A collectable item, by contrast, might be something the player really owns in some quantity, and removing the whole key would throw away real goods. I'll leave collectables alone rather than guess at amounts. The accept path stays as it is, because there the order is meant to go through. In OnCounterOffer the cleanup runs before the check against MaxCounterOffers, so it also covers a customer who ends the haggling.

For the test, I'll extend CustomerQueuesOrdersIsServedAndLeavesThePlateIsWashed. After the first customer accepts and sits, I'll open developer mode with LeftShift+LeftControl+F5 and press J to bring in a second customer. I'll click him and press Decline, then record whether the player's items contain WantsFoodType + 2999, which is the order's key. The expected sequence gets a false after the dishes-accepted count of 1. The test has to decline the second customer instead of serving him: an order taken counts as a dish accepted, and after that customers also want a drink, which this test does not prepare. With two customers on screen, clicking "Customer" by name becomes ambiguous, so I'll click the first customer's own gameObject through StoryTests.ClickObject when serving, and do the same for the declined one.

The rest of the scenario should be unchanged: cooking the baked corn, serving it, the Eating and Leaving states, picking up the used dish and washing it, and sitting down. The final checks on the plate count and the empty hand must still pass. The test also still asserts that the dialog offers a Decline button.